When the app starts with a Universal Media Server account already saved, the section shows as signed in but the client was never pointed at that account's server. Opening the Playlists, Albums, Artists or Favorites tab, or opening an item to see its tracks, then fails instead of loading content. The user has to sign out and sign in again before anything works. A restored account should work straight away, so the first load from any of these places reaches the saved server without a fresh sign-in.

Today every tab loader in the constructor and `LoadTracksAsync` dereferences `_client` directly. `_client` is probably only assigned during `AuthorizeAsync` after an interactive login, and `SignOutAsync` sets it to null. When an account is restored at start-up, the registration state says signed in, but nothing has built the client for that server. So the first tab load or track fetch hits a null client.

The base class already has `EnsureSignedInAsync`, which I expect to build the client for the current account when it is missing and to do nothing when it already exists. It is worth checking what it does when no account is saved. Rather than scattering that call before each use, I'll add a small private helper that awaits `EnsureSignedInAsync` and returns `_client`. Every call site then becomes `(await ClientAsync())`, and no tab loader or track fetch can read the field without going through the guard. Restoring the client eagerly at start-up is the other choice, but that would make launch depend on the server being reachable. The lazy approach keeps start-up fast and only connects when content is actually asked for. The field stays as it is, and `SignOutAsync` still clears it, so a later sign-in rebuilds the client normally.

The same gap exists in the other sections, so the change has to reach them too. Emby/Jellyfin gets a matching helper used in its tabs, search, playlist create, add and delete, and track removal. Plex gets `EnsureSignedInAsync` calls at the top of its search, add-to-playlist, playlist listing and tab loaders. The edge case I care about is repeated calls: every tab load now runs the ensure step, so it has to be cheap when the client already exists. That is probably true, but I'll confirm it. Concurrent first loads from several tabs could also race to build the client, so I need to check whether `EnsureSignedInAsync` guards against that.

A test should restore an account without an interactive login, then load each tab and an item's tracks, and assert they reach the saved server. A second test should load after a sign-out and a fresh sign-in and check the new client is used.